When a node's NumberOfOutputs or NumberOfInputs changes while its inputs or outputs are editable, the existing link arrays keep their old length. The link arrays should always match the current counts, so that links for the new ports exist and are not mis-sized.

Right now, when EditableOutputs is set, outputLinks is only allocated if it is null. If it already exists, it is reused as is, and a stale comment even records that this happens when the length no longer matches NumberOfOutputs. The EditableInputs branch has the same null-only check on inputLinks against NumberOfInputs. So after the port count is edited, the arrays are too long or too short. Code that then works over them by index can probably overrun or leave ports without links.

The fix is to reallocate whenever the array is null or its Length differs from the count. I also reword the comment to match. The simplest route is a fresh array rather than resizing and copying. Whatever the existing loops after the allocation do with the array probably still governs what each slot holds afterwards. I still need to check whether dropping old links silently matters to any caller. A test should change NumberOfOutputs and NumberOfInputs both up and down and assert that the array lengths follow. It should also check that an unchanged count keeps the same array instance.